The wrapper class that exposes the 8102x64.dll motion-card functions is internal to this assembly, so other projects cannot reuse it and must write their own P/Invoke declarations. The wrapper also lacks the "_n" variants of the GPIO calls: setting and reading the general output, reading the general input, setting the second output and reading the second input. Other code needs to call these through the same wrapper, and it should be usable from outside this assembly.

HSL_Motion is a sealed class marked [StandardModule] that holds static extern declarations bound to 8102x64.dll. Each one names its export through EntryPoint with ExactSpelling=true, CharSet.Ansi and SetLastError=true, and is named with a "B_" prefix in front of the export name. It already covers the GPIO calls near B_8102_get_gpio_output2 and B_8102_get_gpio_input2, which take a short card_id and an int, passed by ref for reads. The class is internal, so nothing outside this assembly can call into it. That is the first gap.

The fix has two parts. I make the class public, which exposes the public static externs it already contains. Then I declare the five "_n" entry points beside the GPIO group and follow the same pattern. Setters take (short card_id, int do_value). Getters take (short card_id, ref int status). All return short. Sticking to the file's style keeps the calling conventions consistent. I do not add a hand-written managed wrapper, because every other function here is a plain extern. I do not know what "_n" means for these exports, perhaps negated logic, so I leave its meaning to the library and pass values straight through. The function set also looks uneven: there is no get_gpio_output2_n. I should check the vendor header before inventing one, because a missing export would only fail when first called. Changing internal to public also raises accessibility questions for any nested types the class exposes, and these still need a look.

A test should load the DLL in an x64 process and resolve each new entry point, so a misspelled EntryPoint fails right away. On hardware, it should also write an output value with a setter and read it back.